The loop in TutorialListController that builds one tutorial page per list entry uses locals named tutorialRect2 and index2. The names say nothing about what they hold, and the "2" suggests a twin that does not exist. This slows down anyone changing how pages are laid out or how the Prev, Next and Close buttons find neighbouring pages. The locals should be renamed for what they are, and behaviour must stay exactly the same.

Inside the loop, each instantiated TutorialPrefab is parented under tutorialObj and its RectTransform offsets are zeroed so it fills the parent. The sprite is loaded from the tutorial's PicturePath. Then i is copied into a local before three lambdas capture it, for OnClick_PrevButton, OnClick_NextButton and OnClick_CloseButton. PrevButton is made non-interactable on the first page. The RectTransform local is called tutorialRect2 and the captured copy is called index2. Neither name says that one is the page's rect and the other is the page's list index. I'll rename them to pageRect and pageIndex, which match the existing comment about each page's buttons getting their own list index.

The per-iteration copy has to stay. It is what gives each page's lambdas their own index value. Capturing i directly in a for loop would give every closure the shared loop variable. I'm only renaming, so every use inside the loop body changes with the declaration: the two offset assignments and the three listener lambdas. Nothing else in the class should refer to these locals. A quick look for any other "2"-suffixed local nearby, such as a tutorialRect it might have been paired with, is still worthwhile so the new names don't clash.

Other controllers are getting the same treatment with descriptive names, so this fits that wider cleanup. A test, or a manual check, should confirm that each page's Prev, Next and Close buttons still act on that page's own index, and that the first page's Prev button stays disabled.